Local variable names in the selector setup and the move-to-print-chamber-centre action are confusing. SetInitialMode stores its result in a variable called `v`. MoveToPrintChamberCenter caches the Bot and the active camera under names ending in "Test", which makes them look like test or probe objects. Give these locals names that say what they hold, so the move logic, including the camera switch and the Bot lock, is easier to read and review. Behaviour must not change: same mode mapping, same rejection of `All`, same camera switch, lock scope and move call.

SetInitialMode maps a SelectorMode onto an ActiveMode and writes the result to lastActiveMode. CrossHair, MultiCrossHair, Grid and FreeForm each map to the matching value. All throws ArgumentOutOfRangeException. Any other value falls back to Grid. The local holding the result is named `v`, which says nothing. In MoveToPrintChamberCenter, when the left plate is a UserPlate with a single layer, a single pattern and one repetition in X and Y, the code caches deviceManager.Bot and instrumentController.ActiveCamera in `botTest` and `topCamTest`. It calls ToTopCam if the cached camera is Bottom, locks the Bot, computes the absolute origin of pattern position (1, 1) and passes it to BotChauffeur.CamToXY with the top camera and the retract option. The "Test" suffix is misleading: these are the real Bot and the current camera, and `topCamTest` can hold Bottom, so its name is wrong as well.

I'm renaming `v` to `mode`, `botTest` to `bot` and `topCamTest` to `activeCamera`. I considered a larger refactor, such as turning the switch into a switch expression or a helper that returns the mode. I'm leaving that alone because the goal is readability with no behaviour risk, and the switch keeps the comment explaining why All is rejected. The existing comments already state the caching intent and the lock scope, so they stay. The new names must not shadow anything else in those methods. Since they are locals, no callers are affected.

One check is that every use is renamed consistently. The lock must still wrap only the origin computation and the CamToXY call, and CamToXY must receive the same Bot instance that was locked. Existing tests, if any, should still pass unchanged. The useful checks are that All still throws, that unlisted values still yield Grid, and that a Bottom active camera still switches to the top camera before the move.